In the item box panel, the per-item button setup uses the generic local name `obj` for each spawned entry. A reader has to work out what it holds, and so has to check which object the click listener captures. It should be named for what it is, with behavior unchanged.

Right now the loop over item paths skips non-item entries when `CurrItemType` is `ItemType.Item`. For each remaining path it instantiates `ItemPre` into a local called `obj` and parents it to `panel`. It names it "Item" plus the number taken from the path, sets the child "Image" sprite from `Resources.Load`, and adds an onClick listener that calls `OnChooseItem(obj)`. The name `obj` says nothing, and because the lambda closes over it, a reader may pause to confirm it captures the per-iteration instance. It does, since the local is declared inside the loop body.

I'll rename it to `itemObj` throughout, touching only this identifier. The `Find("Image")` lookup, the name format that `ItemImageControl.ChangeItem` reads, and the listener target all stay the same. Naming alongside the `commentModel` lambda parameter is being tidied in the same way. A test should confirm that clicking each spawned button still passes its own GameObject to `OnChooseItem`.